Two things go wrong on this screen. Choosing to download offline maps in the offline-maps dialog closes the screen, just as skipping does, so the user loses their place. Opening an Activity point also launches the wrong screen. A download should keep the screen open, and Activity points should open the See & Do screen.

In `OnActivityResult`, request 1 is the offline-maps dialog. With `Result.Ok`, a `DIALOG_RESULT` of "skip" calls `Finish` and returns, and the else branch calls `Finish` too. Every OK answer therefore closes the screen, and the comment even says so. I only need to drop the else branch so that a download leaves the screen running. A non-OK result already does nothing. `GetStringExtra(...).Equals` would throw if the extra were missing. The dialog probably always sets it, but that still needs a look.

The point-type switch sends `Constants.PointType.Activity` to `Business.Models.ActivityActivity`. It is unclear why a screen would live under the models namespace. The other cases open proper screens such as `ShoppingActivity` and `UsefulInfoActivity`, so I'll point this case at `SeeDoActivity`. The See & Do fragment now tags its activity items as `PointType.Activity` and its attractions as `PointType.SeeDo`, so the enum members this switch uses have to line up with that. Tests should check three things: a download keeps the screen, skip finishes it, and an Activity point starts `SeeDoActivity`.